Preparing a new print set in the presenter does not line up with how `ZestawWydrukow` is constructed: the print kind is handed over as the constructor's second argument. A new set should still get `FunkcjaDodatkowa` for `FunkcjeDodatkowe` and `RegularnyWydruk` otherwise, so the editor opens with the right kind.

`PrzygotowanieDoDodaniaZestawuWydrukow` builds a `ZestawWydrukow` from `std`, a `RodzajWydruku` value and `mRepository`. It chooses `FunkcjaDodatkowa` when `mPrintKinds` is `RodzajeWydrukow.FunkcjeDodatkowe` and `RegularnyWydruk` otherwise. The second constructor parameter probably is not the kind but some numeric value, likely an identifier where 0 means a new set. So the enum lands in the wrong slot. Related code is being moved onto the `RegularnyWydruk`/`FunkcjaDodatkowa` names, and this call already uses them.

I will pass 0 as the second argument and set `Rodzaj` in an object initializer, keeping the same ternary. I prefer this to adding a constructor overload, because it leaves the type's surface alone. An initializer runs after the constructor, so I still need to check whether the constructor uses the kind for anything, such as loading connections. A test should confirm that the set passed to `ezView.Init` has the expected `Rodzaj` for both values of `mPrintKinds`.